The bounded-saturation verdict helper in the tests builds its descriptor in a separate helper that sets MDD2K storage, then overwrites the storage and adds the truncate method afterwards. Reading what a test actually configures means jumping between two places and mentally undoing a default. Test setup should read as one honest description.

Today BoundedVerdict calls Descriptor(expr), which returns an IncrementalBoundadSaturationDescriptor on drain.pnml with the expression, ExpectedResult true, InitialBound and Increment of 1, Every1 leveling and NextStateStorageType fixed to MDD2K. BoundedVerdict then replaces that storage type with its own argument and sets TruncateMethod to TruncateExact. The MDD2K default is dead weight that misleads a reader into thinking it matters. I am doing the same kind of tidy-up in the other test classes, for example dropping the Repair() wrapper and splitting a theory whose cases had little in common.

I will fold everything into a single object initializer inside BoundedVerdict. The storage comes straight from the parameter, and TruncateExact sits next to the other settings. Then I delete Descriptor. I could keep Descriptor and give it a storage parameter, but a one-caller factory adds nothing. Before deleting it I still need to check the rest of the file for other callers. The run and the parsing of the last "result;milliseconds" line stay as they are. The existing facts that call BoundedVerdict should pass unchanged, which confirms the behaviour is the same.